When several gRPC calls run at once, the call context reached through the shared gRPC context can belong to another call, or be missing, because each call swaps out the holder. Each call should reliably see only its own ServerCallContext, however many run concurrently.

Today setupContext resolves IGrpcContextAccessor from the root provider and assigns a brand-new AsyncLocal, with its Value set to the context, to the ServerCallContext property. GrpcContext implements both the accessor and the reading side, and the accessor comes from the root provider, so this object is probably shared by all calls. Replacing the AsyncLocal instance is a plain field write that every flow sees. So when two calls overlap, the second call's holder replaces the first. The first call then reads a holder whose Value was set in another flow, which probably gives it null or the wrong context. The AsyncLocal's flow isolation only works if the instance itself stays fixed.

I will give GrpcContext one AsyncLocal, created once and read-only, and have each interceptor set only its Value. I will change both IGrpcContextAccessor interfaces from set to get. The other interceptor needs the same edit. Available keeps working, since the holder is now never null. A test should run overlapping calls and check that each handler reads its own context.